The list and record-navigation queries for vacancy processing exceptions fail. The command text built for the paged list and for the first, last, previous and next record lookups ends with a quote that is opened but never closed, so the database rejects the statement and the screens show nothing or an error. The same defect appears in many other model classes that build their commands the same way. The wanted outcome is that every one of these command strings is well formed, so that paging and first/last/previous/next navigation work again across the affected models.

Right now `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` on `VacancyProcessingException` each build an EXEC-style string. It starts with `SysDataSP`, then the view name `'vTBVacancyProcessingException'`, the user entry ID, the quoted session ID, the quoted column list, and the result of `valNull(search)`. `ALL` then adds `,'` plus the page number, `','`, and the page size. The four navigation methods add `,'First','`, `,'Last','`, `,'Previous','` or `,'Next','` followed by the id. In every case the string ends right after the last number, so the final literal is opened and never closed. With the defaults, the tail of `ALL` is `,'1','25`. SQL Server treats that as an unclosed quotation mark and refuses to run the batch.

The cause is simply a missing closing `'` after the last `ToString(CultureInfo.InvariantCulture)` call. I want the smallest fix that keeps each method's argument order and quoting style intact, which means appending `"'"` to each return expression. The command then ends `,'1','25'` for `ALL` and, for example, `,'Next','42'` for `RowNext`. Every other argument already carries balanced quotes, so nothing else in these methods needs to move.

The code hints at two other routes. One is to drop the opening quote before the last number and pass it as a bare integer. That would change how the stored procedure receives the value, and it would differ from the page-number argument just before it, which stays quoted. The other is to rebuild these calls around parameterised commands. That is a much larger change in how callers execute these strings, and it is probably out of scope for this defect. Closing the quote keeps the call shape the procedure already expects and matches how the neighbouring arguments are written.

For edge cases: `pageNo`, `pageSize` and `id` are ints formatted with the invariant culture, so the text inside the new closing quote is digits and possibly a leading minus sign. It can never contain a quote that would unbalance things. `valNull(search)` is untouched, and I should still confirm it returns either a complete quoted literal or NULL so the comma that follows it still lines up. Default arguments, empty search, page 1 and size 25 should all produce a terminated string.

The same pattern is in many other model files and they need the same correction. `VerificationRole` builds `@PageSize='...` and `@First='...` without closing them. Another model builds `@PageSize` and `@EntryID` for the `ALL`, `FirstId2`, `LastId2` and `PreviousId2` commands the same way. The `NoncorporateAttachment` methods under `#if REPEAT` have the same gap. I also need to check each `RowNext` in those files, and any other models generated from the same template, so that none is left with an open quote.

A test should pin down that each of the five methods returns a string with an even number of single quotes that ends in `'`. Concretely, `ALL()` with defaults should end with `'1','25'`, and `RowNext(42)` should end with `'Next','42'`. Because the methods read session values through `GetSessionValue`, the test probably needs a session stub or a known default value. A parser-only check against SQL Server, such as SET PARSEONLY, would also confirm the text is syntactically valid without running the procedure.